The tutorial leaves things behind when a step ends early. With no target, the trajectory-chosen subscription and the "click here" indicator stay alive. The auto-fix exit leaves the button listener attached. A malformed player-data line without a tab crashes loading. Steps should clean up fully, and loading should tolerate such lines.

When the step handler gets a null pTarget, it only clears _current and returns. The subscription to _fightContext.Player.OnTrajectoryChoosen stays in place, and the _clickHere object stays in the scene. Later trajectory choices would then still call onTrajectoryChoosen, probably acting on a stale step. I'll unsubscribe and destroy _clickHere on that early exit, the same cleanup a normal end of step presumably does. Similarly, the auto-fix branch nulls _targetedButton without removing onButtonClicked from its onClick. The button would keep firing into the tutorial. I'll remove the listener first, guarding against a null button.

The player-data parser splits each line on a tab with a limit of 2 and indexes [1] blindly. A line with no tab, such as a trailing empty line, throws IndexOutOfRange. I'll skip any line that yields fewer than two parts rather than abort the whole load. Tests should check that a text with blank or tab-less lines loads the other entries. They should also check that handlers no longer fire after each early exit.